The add-in creator reads product manifests through the category, group and feature information types. Those types now come from the OptionManager library, which names things differently. Categories, groups and features expose their name as Name, group features expose Id, and a category's groups are a plain sequence. Read failures are reported with that library's own exception. The view models that build category and group trees, and the feature lists, still use the old member names and still catch the old exception. They need to work against the library again, and a manifest that cannot be parsed must still show the parse error dialog instead of escaping.

Right now this view model builds its category tree in the manifest-loading path. Each CategoryInformation becomes a CategoryInfo, each GroupInformation becomes a GroupInfo, and each group feature becomes a GroupFeatureInfo, recursively through FillRecursiveGroupFeatures. It also loops over manifestReader.FeaturesInfo to build FeaturePropertyViewModels. It reads CategoryName, GroupName, Feature and DisplayName, and it wraps ProductManifestReader.ProductManifestFileReader in a catch for ProductManifestReaderException. That catch shows the "Product Manifest Parse Error" box and aborts the load.

The cause is that these information types are now the ones in the OptionManager namespace, and their shapes differ. Names are exposed as Name, a group feature's identifier is Id, and CategoryInformation.Groups is an enumerable, not a counted collection. Failures come out as OptionManagerException. The old member names no longer resolve. The catch also matters beyond compiling: if the old exception type were somehow kept, a malformed manifest would escape the handler instead of producing the message box.

I could wrap the new types in adapters that keep the old member names. That would only add an indirection the rest of the tool has no use for, because the sibling tree builders are being moved to the new names too. So I'm importing OptionManager and renaming at each use site. The app's own view-model classes, such as CategoryInfo.CategoryName and GroupInfo.GroupName, keep their existing names, so bindings are unaffected. For the category check I switch to Count() > 0. Any() would read better, but Count() keeps the condition's form. Nested group checks still use group.Groups.Count, so GroupInformation.Groups is probably still a list. If it isn't, the compiler will say so. Count() needs System.Linq in scope, and I still need to look at whether this file already has it; one sibling file needs it added.

Other edge cases stay as they are. GetDisplayName still returns null for an unknown id, now when it's given the Id. Whether the new Id values match the identities stored from ftr.Id is worth a look. CategoryFeaturesType is copied straight across, so CategoryInfo's property has to be typed as OptionManager.FeatureType, qualified to avoid clashing with any other FeatureType. The elsewhere-mapped enum value Generic becomes System, and the renamed isDefaultSelected member on FeatureInformation also needs updating there.

A test should load a well-formed manifest and check three things. Category names, nested group names in order, and feature display names all populate. A category with no groups gets no group list. A group feature with an unknown id yields a null Feature. A malformed manifest should hit the OptionManagerException handler, show the parse error dialog and end the load rather than throwing out of it.